Editing a task whose assignee is no longer on the staff list goes wrong. Opening the editor and backing out, or saving it, breaks. Saving should keep the existing assignee, and Cancel should not report unsaved changes. This matters because staff leave and old tasks stay assigned to them.

In the task edit page, the picker puts "unassigned" at index 0, so index n maps to StaffList[n - 1]. When the current assignee, say a removed staff member with id 7, is not in StaffList, nothing gets selected and SelectedIndex stays -1. The dirty check then evaluates StaffList[-2], and Save does StaffList[-2] too. Either one probably throws, and that breaks both Cancel and Save. My plan is to treat -1 as "no change". The dirty check compares ids only when SelectedIndex > 0, and Save reassigns only when SelectedIndex >= 0, so the task keeps its assignee.

I considered adding the missing person to the picker instead. That would break the index-to-StaffList mapping the comment relies on, so I am leaving it. The test should PUT task 905 with an assignee who is not on staff, then Edit and Cancel and land back on TaskDetailsPage. It should then edit only the title, save, and check that assignedTo.id is still 7 through the API.